In the event path screen, tapping another cell to view its quest re-enables the "Đổ" roll button. This happens even though the player's own cell still has a quest waiting to be accepted or declined. Rolling must stay blocked while the player's own quest is pending, whichever cell is being viewed.

Today `BroastCastGetCellInfoAt(index)` works out `canRoll` from `NumRoll` and the `QuestCurrentStatus` of the cell being viewed. It blocks rolling when that status is DOING, ON_DO or COMPLETE_RECEIVE_REWARD. When the player taps some other cell, its status is usually none of those, so `canRoll` flips true. The dice can then be rolled past a quest the player hasn't dealt with. The roll gate is about the player's position, not the viewed cell. I'll take the status from `GetCurrentCell()` for the gate, and the viewed cell still supplies progress and quest details. I'll update the summary comment to match.

The event test should pin this down. With the own quest pending, it taps "Step: 9" and waits for that cell's quest text, "Chơi 1 ván Phỏm". It then asserts "_btnRoll \"Đổ (2 lượt)\" (disabled)". After that it taps back to "Step: 4" and waits for `_buttonDeclineQuest`, so the existing decline flow continues unchanged.